The strain thumbnail renderer has fallen out of step with the shared section-figure drawing types and with the thumbnail render model. It imports `SectionFigure` as if it were a namespace and builds paths through `global::SectionFigure.Path` with `Closed`/`Filled` arguments. It also fills the render model using parameter names the model probably no longer declares. Please bring the renderer back in line with the current figure primitives and render model, without changing what the thumbnail draws. Until then the visualization code does not build, and the strain thumbnail cannot be rendered.

The renderer converts `StrainThumbnailData` into a `StrainThumbnailRenderModel`. It maps the section's rings to filled, closed silhouette paths. It cuts a compression block and a working-concrete block out of that silhouette, places rebar and strand dots, and draws a neutral-axis segment. It also builds a strain panel, splitting it at zero strain into a compression field and a tension field, with a zero line and bar ticks. All of its shapes come from a `SectionFigure` namespace at the global root. They are reached either through `using SectionFigure;` or through the fully qualified `global::SectionFigure.Path`, and every path is built with `Closed: true, Filled: true`.

The drawing primitives are now nested inside a `SectionFigure` type in `ZalroNo.Section.Core.Visualization`. The force-diagram renderer already declares a local helper that returns `SectionFigure` and creates `new SectionFigure.Path(...)`. A `using` of a namespace with that name, or a `global::` lookup, therefore finds nothing, and neither `Path` nor the unqualified `Segment` resolves. The two renderers also disagree on the flag names. One passes `Fill`, the other `Filled`, so at least one of them cannot match the record. I am moving both to `IsClosed` and `IsFilled`. That is probably what `SectionFigure.Path` declares, and I should confirm it on the record itself. Likewise the model's constructor parameters are probably now `Silhouette`, `Rebars`, `Strands`, `StrainCompressionSide`, `StrainTensionSide` and `BarStrainTicks`, and that also needs a check against the model.

I could keep the old spelling alive with an alias, or rename the model's parameters back. But the force-diagram renderer is already moving to the type-based form, and the model's names are what other consumers will read. Bending the renderer to them is the smaller and more consistent step. I add `using static ZalroNo.Section.Core.Visualization.SectionFigure;` so `Segment` keeps working unqualified. Every `global::SectionFigure.Path` becomes `SectionFigure.Path`. That applies to the `CompressionZone`, `TensionZone`, `NeutralAxisLine`, `BuildStrainPanel` and `SplitAtZeroStrain` signatures, to the `Array.Empty` returns, and to the `Filled` helper. The extra `using ZalroNo.Section.Core.Visualization;` is redundant, since the file's namespace is nested inside it, but it does no harm.

The behaviour must stay exactly as it is. The NaN-rejecting test `!(data.DepthNA_mm > 0)` stays. So does `!(bottom > top)` for the working-concrete block, and so does the `top == 0 && bottom == data.SectionDepth_mm` shortcut. `SplitAtZeroStrain` still picks which side is compression from the sign of `near`. The risk is in the model mapping, because the renames are easy to cross. The compression field must go to `StrainCompressionSide` and the tension field to `StrainTensionSide`. Rebar dots must land in `Rebars` and strand dots in `Strands`, and the ticks go to `BarStrainTicks`.

Beyond this file, the force-diagram renderer needs the same `IsClosed`/`IsFilled` switch at each of its `Path` constructions. That covers the closed-ring helper, the strain polygon and the stress-block shapes. Any other caller that still uses the old argument names or reads the old model property names will need updating too, and I should search the solution for them.

A test should build a thumbnail from a simple rectangle with known rebar and strand positions, and with a neutral axis part way down. It should assert that the silhouette paths are closed and filled. It should check that `Rebars` and `Strands` hold the right counts. For a profile that straddles zero strain, it should check that `StrainCompressionSide` lies to the right of the zero line and `StrainTensionSide` to its left. A case with a NaN neutral-axis depth should pin that the compression zone comes back empty.